Every row model in the domain hard-codes its own date format string for display: "yyyy-MM-dd HH:mm" for timestamps and "yyyy-MM-dd" for plain dates. This includes the interview rows, salary negotiation, documents and networking contacts. The display format should be defined in one shared place, so that changing it later is a single edit and the views cannot drift apart.

InterviewRow builds DateLocal and NextStepDueLocal by converting the UTC value to local time and formatting it with a literal "yyyy-MM-dd HH:mm". It returns an empty string when the value is null. The same literal is copied into the other interview log row type, SalaryNegotiationRow's three local properties and the document row's updated-at property. The networking contact row has its own "yyyy-MM-dd". Nothing ties these copies together, so one edit can easily miss a file.

I'll point all of them at shared constants in Lordadex.Shared: Formats.FormatDateTime for date-and-time and Formats.FormatDate for date-only. Each file gets the using it needs. I keep the ToLocalTime conversion and the empty-string handling exactly as they are, so only the literal moves. A test should check that a known UTC value still renders to the same local string as before and that null still gives an empty string.